The input helper misbehaves on several ordinary templates. It cannot find or delete a record whose key is a date read back from the database. Field names only match when their case agrees with the data. A table name followed by a line break is read wrongly. After one select, the template's parameters such as {classid} are frozen into the SQL, so later parameter changes are ignored. Boolean keys stored as "1" are treated as false. A numeric overflow escapes validation instead of being reported. Conditions are inserted in the wrong place when the SQL has a group by. These must all behave correctly.

I start with the code that saves and restores `InputLib.SQL` around `OpenRecordset`. It stores `__inputlib.ReplaceByParam(this.InputLib.SQL)` as the value to put back. That means the first select overwrites the template's SQL with its substituted form, and `{classid}` is gone for good. The fix is to save `this.InputLib.SQL` exactly as it is and restore that. A test should set `classid` to another class and expect `RecordSelect(true)` to return false, then set it back.

The key WHERE builder has two problems. For `DateTime` keys it uses `value`, which is probably a plain string conversion of the stored object and so depends on culture. Its Oracle mask `'yyyy-MM-dd'` also drops the time. A birthday read from the database therefore never compares equal. In both places I will build `value` through `FormatValue(KeyName, val)` and switch the Oracle mask to `'yyyy-mm-dd hh24:mi:ss'`. I still need to confirm that `FormatValue` produces exactly that layout for dates. For `bool` keys the code only accepts the literal "True". I will also accept "1" and any casing of "true", because values coming from the database or from forms vary.

Field names are a problem too. `fieldOldVals` and `fieldNewVals` are plain `Hashtable`s, so a template that says "StudentID" or "NAME" misses data stored under "studentid" or "name". Passing `StringComparer.OrdinalIgnoreCase` to both is the smallest change that fixes it. Lowercasing keys everywhere would mean touching every getter and setter. The test reads old and new values through upper-case names and expects the same values as before.

`GetTableName` lowercases the SQL and replaces every "from" with the split marker. That also cuts identifiers such as "fromdate". It then splits the text after FROM only on spaces, so "student\nwhere" comes back as a single token. I will match `\bfrom\b` with a regex and turn any whitespace character into the split marker. The test runs a template with a newline after the table name, checks that `GetTableName()` returns "student", and then deletes through a date key.

I also found three smaller problems. In the condition insertion, `i` is the WHERE position and `k` is "group by". `j` is probably "order by". When both order by and group by are present but there is no WHERE, the old branch inserts the WHERE before ORDER BY, which puts it after GROUP BY and is invalid. I will require `k < 0` on that branch so the group-by case takes over. The field-type lookup opens a recordset of its own when it needs one, and I believe it never closes it. I will close it unless it is `InputLib.Recordset` itself, since that one belongs to the caller.

The numeric check calls `Convert.ChangeType` but catches only `FormatException`. An out-of-range number throws `OverflowException` and escapes validation. I will catch both with a filter so the "数值格式错误" message still comes out, and any other exception keeps propagating as before. Related changes in the input base handle order by in a similar way and close their own connection. Those files need nothing further from me here.